When an object set with the 2D DWG export action is exported, sample lines should come out as their plan lines. The sample-line export decides this by checking a separate nested output-mode value rather than the mode the explorer form sets, so 2D exports probably still produce 3D section polylines.

In the sample-line export path, the code writes each sample line's plan polyline only when exportContainer.OutputMode equals DwgExportContainer.OutputModes.Drawing. Otherwise it writes one 3D polyline per section. The explorer form, however, picks the mode from the shared DwgOutputMode enum: a 2D value when set.Action is ExportTo2dDWGFile, and a 3D value for every other exporting action. The nested OutputModes type is probably a leftover. As long as the check points at it, the 2D branch probably never lines up with what the form asks for.

I will make the sample-line check compare against the shared enum. I will also rename its members to Export2d and Export3d so both call sites read the same. I prefer this to keeping a second enum and mapping between the two, because a mapping would be one more place to drift. Any other references to the old nested enum or the old Standard2d and Standard3d names still need a look. While I am in these files I will drop the using directives that are no longer needed.

A test should check two things. A set with the ExportTo2dDWGFile action should write plan polylines for its sample lines. Every other exporting action should still write one 3D polyline per section.